Stopping and restarting the WebSocket manager can leave the old receive loop running on the new cancellation token, so two loops end up competing for the connection. Each reconnect attempt also leaves the previous socket undisposed. Restarts should cleanly end the previous loop, and reconnects should release their old sockets.

In `Start` I create a new `_cts` and pass `() => RunAsync(_cts.Token)` to `Task.Run`. The comment says the token is captured at that point, but it isn't. The lambda reads the `_cts` field only when the delegate actually runs. If `Start` is called again before that, the first loop picks up the second source's token. Cancelling the old source then never reaches it. Reading the token into a local before `Task.Run` makes the comment true. Each loop stays bound to the source that existed when it was started. I'll check that `Stop` cancels the source it owns and doesn't depend on the old behaviour.

The reconnect loop assigns a fresh `ClientWebSocket` to `_socket` on every pass and never disposes the one it drops. I'll dispose the previous instance just before replacing it. The null-conditional covers the first pass, when `_socket` is null. Still to check: whether any other code, such as a send path, might be using `_socket` at that moment.

A test should call `Start` twice in quick succession and confirm that the first loop ends once its source is cancelled. A second test should confirm that repeated reconnects dispose the earlier sockets.